Startup stalls whenever an asset's bundle is not already in the cache. A load request just waits until the asset shows up, so a bundle the server does not list, such as the localization font bundle, blocks the boot before the terms screen. Loads should fetch missing bundles themselves and carry on with a null asset when a bundle cannot be had. After a cache clear and reboot, no sound banks should stay loaded from the previous run.

Right now `ResourceManager.Load<T>` loops one frame at a time until `Get<T>(name)` returns non-null. Only a bundle some other step already put in the cache can ever satisfy it. That is why the name-entry test has to pre-cache "ui-background.unity3d", and why a bundle missing from the server's list waits forever. I want each load to wait while its bundle is being written, download it if it is still not cached, and then call back either way. A failed fetch then leaves the asset null instead of halting startup. To make that possible, `ResourceManager` has to track in-flight downloads, make sure the server connection exists before downloading, and clear that tracking in `FormatFilesystem`.

On the test side, the new test boots, removes "font-localization.unity3d" from `Model.Instance.Server.Bundles`, and downloads. It then checks that `TermsCtrl` is on top. The name-entry test drops its pre-cached background bundle, so it now exercises on-demand fetching.

Sound is the second problem. The model probably caches sound bank names across a reboot, so a restart can bring old banks back. `AppRestarter.Restart` should reset that cache after `SoundManager.CleanOnReboot`. `Boot` should reset it as well, so tests do not leak state into each other. The cache-clear test gets "sound-common.bnk" in the cache and asserts that `Jackpot.Wwise.Sound.Instance.LoadedBanks` is empty after the reboot. That pins down that the new `Game` does not reload banks from a stale list.